The network storage connector never reaches a running GalriVo server: it calls over gRPC-Web the way the server doesn't accept, so connecting fails and no connector is made. It should connect, take the server's identifier as its own, log the server's refusal when a licence-gated call is refused, and return no connector when the server doesn't answer. A test should cover all of this end to end.

The connector's channel is built with GrpcChannel.ForAddress and a GrpcWebHandler wrapping an HttpClientHandler, with no HTTP version set. The server's Kestrel speaks HTTP/1.1 only, so gRPC-Web sent over HTTP/2 is refused with HTTP_1_1_REQUIRED. The fix I want is on the client: set HttpVersion to Version11 on the GrpcWebHandler. I could instead open HTTP/2 on the server's Kestrel, but that changes the server's endpoint setup for every caller, and the existing tests already talk to it as it stands. The client simply has to match it.

The test goes with the other server tests and uses StartServer. I build a NetworkStorageConnectorConfiguration from the server's host and port, without TLS, and call GenerateConnector(true). That asks GetVersions, so the connector's Id should equal ServerOptions().TelmeTroIdentifier. For a gated call I use GetAvailableFileExts(null, null), which should return null, and I expect "No valid license on GalriVo'Server" to be logged. To catch that, I subscribe a LogAddedEventHandler on the log service, which needs GalriVo.Core.Logs. The handler locks the list because logs may come from other threads, and I unsubscribe in a finally block. Last, I stop the host and expect GenerateConnector to return null. The test setup probably also has to register GalriVo.Network.Stores, as Program.Main will.